The shipping-costs (portes) query in this controller breaks whenever a filter is applied. It aliases the order lines table as P, while the shared filter clause refers to REGS columns. Filtered portes searches should run and return the matching order lines.

The Filtro CTE in the portes SQL selects distinct Serie, Numero and Linea from Ped_venta_lineas, aliased P, joined to Ped_venta as CAB. It then splices in GetSqlFiltro(filtro, parametros) directly after the join. Many of the other document filters, and the tests around them, write their conditions against REGS, for example REGS.Serie=@SerieAlbVenta and REGS.Fecha_hora. If GetSqlFiltro does the same, any non-empty filter here names an alias that does not exist, and SQL Server rejects the statement. I still need to check what GetSqlFiltro actually emits for this controller.

I could rewrite the filter builder to take an alias, but it is shared with the other controllers, and those already expect REGS. Renaming the lines alias here to REGS, in the select and the join, is the smallest change. It also keeps header columns under CAB. A test should build this SQL with a filter, for example by serie or date, and assert that every column the filter references is qualified by an alias that is declared in the CTE.